The installer's custom gradient control creates a new gradient brush on every paint and never releases it. Each repaint then leaks a GDI handle, and heavy redrawing in a long-running installer can exhaust handles or degrade rendering. The brush should be freed after each paint.

In the paint handler, the control draws into an offscreen graphics surface. It builds a LinearGradientBrush from BackColor to ForeColor over rect, fills the inset rectangle with it, and copies offscreenImage onto e.Graphics. The surface and the image both look to be inside using blocks already, since the fill and the draw sit within closing braces. The brush is the only disposable left to the finalizer. Brushes wrap native GDI+ objects, so frequent repaints pile up unmanaged resources until a collection happens to run.

I'll put the brush in its own using block around FillRectangle, scoped as tightly as possible. I'll keep DrawImage outside it, because the brush is no longer needed by then. The note about a zero-height rect making the constructor throw still applies, and using adds nothing there because construction fails before anything needs disposing. Other custom-drawn controls in the project probably deserve the same check. A test can call the paint path many times and assert that the process GDI handle count stays flat.